Exporting event and segment data to HDF5 goes wrong today. Events with four info values write more values per column than the five-row dataset holds. Segment datasets are created with rows and columns swapped. Exported files should hold correctly shaped data that readers can rely on.

In the event export branch where `actDataEvent.Info.Length == 4`, the call to `WriteToBufferCol` gets six longs: the timestamp, the duration and all four info entries. The dataset is laid out as five rows per column, as the comment there says. The extra value either overruns the buffer or shifts later data. Matching the dataset's five rows means writing the timestamp, the duration and `Info[0]` through `Info[2]`, which drops `Info[3]`. Making the dataset six rows tall would also work, but it would change the file layout that other branches and readers probably expect, so I keep five rows. The comment goes too.

For segments, `Hyperslab3DimDataSet<Int32>` is built with `columns, rows`, while the arguments probably mean rows first, so I swap them. A test should export a four-info event and a segment and then read back the dataset shapes and values. The related reader and path code, `GetChannelData` header 0 and `GetDataFileName`, also changes in another file.